Three behaviours of the DB2 tooling layer have no tests guarding them. The first is a table's primary keys, indexes and triggers when they are read a second time, as happens when the table designer is reopened. The second is a stored procedure run through Run when it returns several result sets and the first has an XML column. The third is the connection class picked for a DB2 for z/OS server at version 11.1 with a fix pack. Each has reasons to regress, and a regression would show up only in the designer or at run time. I want each one fixed down by an integration test against the SAMPLE database.

No product code needs to change for this. The behaviours already exist, and what is missing is coverage. The work is three integration tests in the existing test class, following the pattern the nearby tests use. The first two tests open an `IBM.Data.DB2.DB2Connection` to the local SAMPLE instance and prepare their own objects with plain `DB2Command` statements, and each test wraps the connection with `new VSProviderFactory().CreateProvider("IBM.Data.DB2").CreateConnection(db)`.

The first concern is the cache behind `VSTable`. `GetPrimaryKeys`, `GetIndexes` and `GetTriggers` are probably served from a cache after the first call. The risk is that the cached copy comes back in a different shape from the server's answer, for example without the root element that the table's details are merged under. I will create a small table, `DB2INST1.P025KEYS`, with a primary key, and call `AddConnection(new FilterInfo())` so the folder provider is ready. For each of the three getters, the test reads once and then asserts that a second read returns exactly the same string. An equality check alone would pass if both reads were wrong in the same way, so I will also assert that the primary-keys text starts with `<PRIMARYKEYS>`. I still need to confirm that this is the root the merge code expects.

The second concern is the procedure path: `CreateCommand(name, CommandType.StoredProcedure).GetDataSet()`, which is what `TaskExecuteRoutine` runs. The likely failure is that the reader stops after a result set holding an XML column, or loses the later sets, because XML values are handled differently from ordinary types. The test creates `DB2INST1.P025XDOC` with an `ID` and an XML `DOC` column and inserts one row holding `<a/>`. It then creates a procedure declared `DYNAMIC RESULT SETS 2` that opens a cursor over that table and a second cursor selecting 7 from `SYSIBM.SYSDUMMY1`. The assertions are that there are exactly two tables, that the XML value arrives as the string `<a/>`, and that the second table's `N` converts to 7. I use `Convert.ToInt32` so that the integer type the provider returns does not matter. The connection string comes from `DB2_CONNECTION_STRING` and falls back to the local default, matching the neighbouring tests.

The third concern is version detection. The existing connection-class test sets `DB2_SERVER_VERSION` and resets it in a `finally`, and I will do the same so other tests are not affected. The edge case is the fix-pack rule: a z/OS server at fix pack 3 or 4 moves to the 09.00 extension only at version 10 (10.1 fix pack 2 and later). A careless version comparison could also pull version 11.1 at fix pack 3 down to that class. With the version set to `11.1.3` and `;ServerType=DB2` added to the connection string, the test asserts that the connection's type name is `VSConnectionZv11`. Whether appending `ServerType=DB2` is really how the z/OS path is chosen needs a look at the factory before I rely on it.

The first two tests create their objects with `DROP TABLE IF EXISTS` or `CREATE OR REPLACE`, so repeated runs against the same database stay independent. The `P025` prefix keeps these objects from colliding with names used by other tests.